The GUI library no longer builds against the current shared library. The log-level enum members and the calling-method helper that the GUI uses in its error handlers have been renamed or moved, so the calls to the logger in the sync overview form reference names that no longer resolve. Other GUI forms are being brought in line at the same time. The wanted outcome is that this form compiles again and keeps logging the same errors, with the same IDs and messages, at error severity. The shared library's API and naming should stay as they are.

Every error handler in this form calls Lib.Logger.Log with Lib.LogEintragTyp.error as the severity, an event ID such as 10052 or 10061, a message string starting with "FrmGUIsync ->", the caught exception, a new Lib.CallingMethod() and Lib.Logger.iThreadID. These calls sit in loadLogsListView, filterResults, readMessageLine (including its finally-block disposal handlers), and btnBarMainNew_Click, around the RecalcLayout call and the control-property setup. All of them except the outer catch in readMessageLine do nothing except log. Each one swallows its exception after logging.

The cause is a naming cleanup in the shared library. Its enums now use PascalCase members. The other GUI forms being updated alongside this one show the severity written as Lib.LogEintragTyp.Error. One of them previously used ERROR, and another already used Error. MailSettings uses None and MailEnabled, and Policy.CreateDeep uses ThisOU, ThisOuAndSubOus and DeepestOus. The calling-method helper is now constructed as plain CallingMethod() instead of Lib.CallingMethod(). The lowercase error member and the Lib-qualified helper in this form therefore probably no longer resolve, and that breaks the build for the whole GUI library. I will confirm how CallingMethod resolves without the Lib prefix in this file, most likely through the namespace or a using directive. The other forms use it unqualified inside the same GUILibrary namespace, so I expect the same to work here.

The fix is to follow the library's new names at each call site. I could instead add aliases or obsolete compatibility members to the library so the old spellings keep working. That would preserve the inconsistent casing the cleanup is meant to remove, and the other forms are already moving to the new names. A using alias for Lib.CallingMethod in this file would also compile, but it would make this form the odd one out. So each call keeps exactly the same shape and arguments, and only the severity member and the helper's qualification change.

Care is needed around everything that must stay untouched. The event IDs, the message texts, the exception variable each handler passes (e in the list-view and filter methods, ex elsewhere) and Lib.Logger.iThreadID all stay as they are. The behaviour in readMessageLine also stays: on failure it writes "Error: " plus the inner exception's message, or the exception's own message if there is no inner one, into slot 0 of AstrResult before logging. Callers show that slot where a policy name would go, so that text must not change. The catch structure, the finally-block disposal attempts, and the order of logging versus the Visible and RecalcLayout calls remain as they are. I should also search this file for any other use of the old severity spellings or of Lib.CallingMethod, so a stray one does not keep the build broken.

Other files need the same treatment, and some are already in progress. These include the group-settings form with its mail-setting and ERROR spellings, the wizard's setDefault, setPageTitle and setStep handlers, and the user-settings control with its CreateDeep and MailSettings switch cases. Anything else in the GUI library that still uses the old enum members, or the Lib-qualified helper, still needs a look, because one leftover reference fails the whole assembly.

For tests, the main check is that the GUI library compiles against the current shared library. Beyond that, a test should trigger one of these handlers, for example by making readMessageLine fail to open a file. It should assert three things: slot 0 of the result starts with "Error: ", the logger receives the Error severity with event ID 10057, and the message text is unchanged. The same kind of check on one btnBarMainNew_Click path would show that the IDs survived the edit.